Objects docked to the right or bottom of a graph are drawn one full object width (or height) too far inward, leaving a gap at the edge. Separately, calling FixDockSize does not change the stored dock dimensions. Docked objects should sit flush against their edge, and FixDockSize should record the computed dock size.

In the layout code for XDisplayPosition.Right, bounds.Width is first reduced by size.Width, so bounds.Right already sits where the object's left edge belongs. The code then subtracts size.Width again for objectPosition.X, which shifts the object a whole width left of the edge. The YDisplayPosition.Bottom branch has the same double subtraction with bounds.Height and size.Height. The fix is to use bounds.Right and bounds.Bottom directly after shrinking. I could instead compute the position before shrinking, which gives the same result. But the shrink-then-read order is how the code is written here, so dropping the extra subtraction is the smaller edit. The Center branches are separate code and I am leaving them alone.

FixDockSize calls UpdateDockedWidth(0) and UpdateDockedHeight(0) but ignores what they return, so the method effectively does nothing. It should assign those results to DockWidth and DockHeight. I should still check whether either setter triggers another layout pass that could recurse back into these calls.

Tests should cover three things. First, a known-size object docked right inside known bounds should end with its right edge exactly on the original bounds.Right, and the bounds should be narrowed by its width. Second, the same should hold for bottom docking with heights. Third, after FixDockSize, DockWidth and DockHeight should equal the values the update methods return.